Saving a frame as raw data (SaveImage type 5) does not write the frame's own bytes. For YUY2 the file's length and content do not match the source frame, which has two bytes per pixel. Gray8 frames stored at a bit count other than 8 are also read as one byte per pixel, though the source holds two. The raw file should be exactly the frame's width × bytes-per-source-pixel × height bytes. Repeated saves should also stop leaking the tailored bitmap from the previous save.

SaveImage works out two per-pixel sizes from the colour format. bitcount is what the output bitmap gets. bmpbitcount is how far the source pointer advances per pixel, and today it differs only for YUY2 (3 written, 2 read). The raw copy into RawData, which type 5 writes out, uses lpitch * heght as its length. lpitch is not the source stride, so for YUY2 the dump does not match the frame. The pixel loop already walks the source with width * bmpbitcount per row, so the raw length should be width * bmpbitcount * heght too. Using lpitch would keep any padding or output sizing that has nothing to do with the raw frame.

The same mismatch affects Gray8 when v_FrameInfo_BitCount is not 8. Those frames store two bytes per pixel but still produce an 8bpp indexed bitmap. So for Gray8, bmpbitcount becomes 1 only when the bit count is 8, and 2 otherwise. This fixes both the raw length and the row stepping in the conversion loop. I also need to update the comments that describe these sizes. RawData holds 10,000,000 bytes, and the new length is still subject to that limit, as before.

Separately, each save assigns a new bitmap to v_TailoredBmp without disposing the old one. I dispose the old one before replacing it, but only if it is not v_FrameBmp, because a bitmap made by Draw may be on screen. A test should grab a YUY2 frame and save it with type 5. It should then check that the file equals the width × height × 2 bytes at v_FrameAddress, which pins down both the length and the content.